The Code39 Encode method is hard to follow. Its doc comment says it returns the processed text to show on the barcode, with start/stop indicators and a checksum. In fact it returns the narrow/wide bar pattern of the whole symbol. The local names theCodeValues and textToLoad add to the confusion. CalculateCheckSum also holds a temporary list it does not need. I want the comments and names to say what the code really does, matching the naming cleanup in the other symbologies, with no change in output.

Encode starts a StringBuilder with the pattern for '*' and a narrow-space "n". It then picks a list of codes: GetExtendedCodes when GetAddCheckDigit() is true, otherwise GetCodes. Each code goes through GetCharacterPattern followed by an "n", and the closing '*' pattern is appended at the end. The result is a bar/space pattern, not display text, yet the summary and returns comment describe "resulting text of the TextToEncode". The builder is called textToLoad, which reinforces the wrong picture. The doc comment is the real source of confusion, so I'll rewrite it: the method builds the narrow/wide pattern of the data between the start and stop '*', including the check character when one is added, and returns the pattern of the whole symbol.

I'm keeping to renames and doc text. I'll rename textToLoad to pattern and theCodeValues to codes, matching the "codes" name the other encoders are moving to. The existing choice between extended and plain codes and the separator handling stay exactly as they are. Every character, including the last data character, is still followed by "n", and the stop '*' gets none. I'm not touching that logic. The double space in "return  pattern" is harmless, so I'll leave it.

In CalculateCheckSum the local list exists only to be iterated, so I'll loop over SymbolData().GetCodes() directly. That is one call either way, so behaviour is unchanged. The comment about matching the alphabet order of GetCharacterPattern stays. A test should pin Encode's output for a sample input with and without the check digit, before and after the change. It should also confirm that the check character CalculateCheckSum returns for a known input does not change.